In AgregarClienteView, the variable that holds the MINERD lookup result is named `prompPago`, as if it were a payment prompt. This misleads anyone reading the client-registration flow. The name should say that it holds the client's MINERD data, with no change in behavior.

Right now the handler builds a request that includes the account digits. It awaits `personaEndPoint.GetInfoCliente(request)` and stores the returned `MinerdDto` in a local called `prompPago`. It then copies `Nombre`, `Apellidos` and the dash-stripped `Cedula` into a new `Persona`, sets `NoCuentaNomina` from `request.DigitosCuenta`, and assigns it to `ClientesViewModel.Persona`. The name is probably a leftover from some payment code and says nothing about what the object is. I'll rename it to `datosMinerd`, which matches its type and source. This fits the same naming cleanup I'm doing elsewhere, such as `numeroPrestamo` to `respuesta` and `model` to `mainWindow`.

The variable is local, so only its uses in this method change. The `Replace("-", "")` call and the field mapping stay as they are. I'm not adding a null check, to keep this a pure rename. A test or manual check only needs to confirm that the `Persona` still gets the same name, surname, dash-free cédula and account digits as before.